The code that saves a client-specific sale price has redundant conversions around the price editor's value, and nearby error handling calls ToString on text that is already a string. This clutters the code and raises analyzer warnings. I want these redundant conversions gone, with the saved price history and baseline price staying exactly as they are now.

When a client price is saved, the code writes a row to hist_preco_venda_cliente with 0 as valor_anterior and the entered price as valor_atual, then stores that price in bckPrecoVendaCliente as the new baseline. In both places it casts the result of edtVlrVendaPadraoC.Value ?? 0 to decimal. The editor's Value is probably already a nullable decimal, so the cast does nothing. I'll drop it and pass the coalesced value straight to Aux.ConverterDecimalString and the assignment. Before I rely on that, I need to confirm the control's Value type. If it turns out to be a double, removing the cast will either fail to compile or change which overload gets picked.

A null value still falls back to 0, and the SQL text and the catch block don't change. The same cleanup applies in other files: ex.Message.ToString() becomes ex.Message both in a MessageBox and in the constraint-name checks, because Message is already a string. A test should check that saving a client price still records the entered value as valor_atual and updates the baseline, and that an empty editor still records 0.